The file closes the FarmHand namespace and then reopens it right away just to hold the ESC menu's "Farm Settings" button patch. That button's click handler also copies the patched menu into a local it doesn't need. Clean both up so the code reads simply, with the button behaving exactly as it does now.

Right now one FarmHand namespace block ends and a second one starts straight after it. The second holds only the Harmony patch on Menu.Show that adds the "Farm Settings" button to m_menuDialog. The split does nothing, so I'll drop the closing brace and the reopening namespace line and let the patch sit in the same block. In the Show postfix, the click delegate captures a local named menu that is just a copy of __instance, then calls Hide on it before SettingsWindow.Open. I'll capture __instance directly.

The one thing to check is how __instance is declared in the patch method's signature. If it were a ref parameter, C# would refuse to capture it in an anonymous method, and that is probably why the copy exists. For a plain Menu parameter, capturing it is legal and refers to the same object. The button's creation, texture, colours and label stay unchanged. A manual check is enough: opening the ESC menu still shows the button, and clicking it hides the menu and opens the settings window.